When Outlook's App Paths registry entry gives its Path without a trailing backslash, as it usually does, LaunchApp builds a wrong executable path and fails to start the program. Launching should work whether or not that value ends in a separator, and a test should prove it.

The lookup reads the "Path" value from the App Paths key and keeps it as the install path. The full file name is built as InstallPath + Name + ".exe", so a value without a trailing backslash runs the folder name straight into "outlook.exe". I would rather append the backslash once when the path is read than change how the file name is built. The empty string must stay empty so the Program Files search still runs. I can also close the registry key there.

The test opens the outlook.EXE App Paths key under HKLM for writing, so it needs elevated rights and assumes the key exists. It saves the original Path value, rewrites it with any trailing forward slashes trimmed, and stops Outlook. It then checks that a fresh WindowsApplication("outlook") launches and that another fresh one reports the app running. A finally block restores the value. I still need to confirm the trim strips the backslash Windows actually stores, not some other character.